The application still calls itself "Brilliant ERP" in its window captions: the start window, the licence notice box, and the main dashboard. The product should be shown simply as "ERP" everywhere the user sees its name, so the captions are consistent.

Right now the startup code hard-codes "Brilliant ERP" in two places. One is the Text of the start form that offers the companies. The other is the caption passed with the licence status message, whose text changes with the LicenseActions value. The dashboard form, frmDashBoard, sets the same string as its Text. Changing only one of these would leave a mix of old and new names on screen. So I'm changing all three to "ERP" together. I'm leaving the message texts and the licence logic alone.

The repetition suggests pulling the name into one shared constant. I'm keeping it as literal edits for now, because the strings live in separate forms and the change is only a rename. I still need to search the project for any other "Brilliant" text, such as resources, dialogs or designer files. A test could assert that the shown frmDashBoard carries "ERP" as its title.